The stats UI code that builds knowledge, upgrade and attribute data for the interface is hard to follow and easy to break. Locals carry names like num, num2, array and knowledgeData2 that say nothing about what they hold. One value in the marker calculation is computed and never used. The upgrade level cap, the number of upgrades and the number of player attributes are typed in as bare numbers, so they can drift from the real definitions. I want this code readable and tied to the real counts, with no change to what the UI receives.

GetKnowledgeInfo asks the research stats for the current rank data and the next rank data, reads the XP, and builds a tooltip layout. If there is no next rank, it reports "MAXED OUT". It then builds one marker per rank that GetMarkedBetweenRank returns. Each marker's percentage is (marker XP − lastXP) / (nextXP − lastXP), or 1 when the span is zero. The logic is fine, but the names are not. knowledgeData and knowledgeData2 are the current and next rank. num is the current XP. num2, num4 and num5 are the span, the marker offset and the fraction. list and array are the marked ranks and the markers. num3, the current XP minus lastXP, is computed and never read. I plan to rename all of these to say what they are, and to drop num3 outright instead of renaming a value nothing uses.

The second schematic loop inside the marker loop uses schematicGUIDs2, text2 and item2 only so they differ from the names in the first loop. Those first-loop names live inside the if block, which is a sibling scope to the marker loop. That means the second loop can reuse schematicGUIDs, schematicGUID and item without a clash. I will check that it compiles cleanly. The marker layout becomes markerLayout so it no longer reads as a second copy of the main elementLayout. The XP span can take the int difference directly as a float. The subtraction stays in integers as before, so the result is unchanged.

The more important part is the magic numbers. GetUpgradeInfo sizes its tooltip array with 10 and reports max = 10. Its inner loop walks attribute slots with j < 49. SendAllUpgrades builds a PlayerUpgrade array of length 6. The attribute dump allocates and loops over 49 entries. If someone adds an attribute or an upgrade, or raises the level cap, these silently go wrong. A new attribute would be dropped from the UI, or a short enum would index past its end. I want each one to reference the real definition: UpgradeSet.MaxLevel, UpgradeSet.UpgradeCount and PlayerAttributes.COUNT. Nothing else is set to change alongside this code. So I still need to confirm that these members already exist and hold exactly 10, 6 and 49. If any of them is missing or holds a different value, this stops being a pure rename and changes behaviour.

I considered deriving the counts here from the enums with Enum.GetValues. I prefer the named constants. The code indexes PlayerAttributes by a byte cast of the loop counter, so the count that matters is the storage size. Enum reflection would also cost more on every UI refresh.

The comments that describe "49 attribute slots" and "0..48" will be stale in spirit once the bound is symbolic. I should reword them or at least check that they stay true. A few edge cases need to behave exactly as now: nextRankData being null, so nextXP becomes currentXP and the text reads "MAXED OUT"; nextXP equal to lastXP, where markers sit at 100%; and an empty marked list.

Tests should pin down that the output of GetKnowledgeInfo is unchanged for a fixed fixture. In particular, lastXP 100, nextXP 300 and a marker at 200 should give 50%, and an equal lastXP and nextXP should give 100%. GetUpgradeInfo should still return ten tooltips and max 10. SendAllUpgrades should cover every PlayerUpgrade value. The attribute name and value arrays should line up by index and cover every attribute.